The unit classes that publish configuration offers still have GetOffers typed against ServiceOffer. They also import several per-area offer namespaces and aliases that no longer fit. The offer base type is now OfferBase, and the units need to return and build OfferBase offers so that the object model stays consistent with the reworked offer types and keeps compiling.

At the moment this unit's GetOffers override returns ServiceOffer[]. It collects offers in a List<ServiceOffer>, starting with the result of the private getOffer, and getOffer is also declared to return ServiceOffer. The file also imports ObjectModel.Detectors and aliases Offers to ConfigurationOffers.Ip.Sensors. The other unit classes are moving to OfferBase in the same way: DeviceNode units, the discovered device node, and the sources unit that calls OfferBase.ConstructAccessPoint. So the base GetOffers signature probably changes to OfferBase[], and this override has to follow it or it stops compiling.

My plan is to change the return types and the list element type to OfferBase, and to drop the Detectors using and the Sensors alias. A sibling file resolves Offers.DeviceNode with no alias, so the Offers name probably now comes from a top-level Offers namespace. I still need to confirm that the offer types getOffer builds live there and derive from OfferBase. I should also look for any ServiceOffer.ConstructAccessPoint calls left in this file. A test should check that GetOffers still puts this unit's own offer first and that per-index interface ids stay unique.